Labels and the UI registry misbehave at the edges. When the current language lacks a key, labels should fall back to the Korean text. A label given a missing key should keep the text it already shows instead of throwing. Looking up the first active button under a key should still work after a button in the group has been destroyed. Registering a second label under an existing index should neither throw nor disturb the first label.

Today CustomLabel.Refresh reads its text from TextScript.GetText, while SetTextScriptArgument uses ScriptManager.Instance.GetText. So a refresh probably does not get the language fallback that the rest of the label gets. I am switching Refresh to ScriptManager.Instance.GetText. SetTextScriptArgument has a second problem. When the key is missing, the text it gets back can be null. The comment says the check only logs, and then string.Format runs anyway and throws. I am keeping the debug logging but returning early when the text is null, so the label keeps what it had. An empty string still goes on to formatting.

In UIControllManager, the -1 lookup walks _list by index from 0 to Count-1. Since _list can be iterated through Values, the slots are probably keyed, and a destroyed button leaves a gap. Walking by index then misses later slots or hits a missing key. Iterating the Values removes that problem and does not need renumbering. AddLabel logs a duplicate index and then calls Dictionary.Add, which throws. I am making it return false without storing the label, and true when it does store one. CustomLabel sets m_addUIManager from that result. That way a rejected duplicate probably will not later unregister the first label's entry; the destroy path still needs a look. The tests should cover several things. A missing Chinese key should fall back to Korean. A missing key should leave the text as it was, including through SetTextScriptArgument. The lookup should still find the right button after one is destroyed and another is deactivated. The first label should survive a destroyed duplicate. No exception should be logged.